When a SuccessFactors OData V4 table is opened for maintenance, the EntitySet dropdown in its property grid does not reliably offer the service's entity sets. A blank Entity can also cause errors. The entity list should start loading as soon as the table is opened, without holding up the editor, and the list should be kept once it has loaded. An empty Entity must not break either the URL or the dropdown.

Today BLT_SuccessFactors_ODATAV4 does not override PrepareForMaintenance, so opening the table for maintenance triggers no metadata fetch. The dropdown helper, InitializeValuesAsync, casts its argument to BLT_SuccessFactors_ODATA rather than the V4 class, which probably fails for a V4 table. It also sets _cachedValues to Nothing after fetching, so the list is never kept. Separately, the service-root URL code calls Split directly on the resolved Entity. If Entity resolves to Nothing, that call throws. The filter cases in both dropdowns call StartsWith and EndsWith the same way.

My plan is to override PrepareForMaintenance so it starts InitializeValuesAsync through DXExtensions.FireAndTrack and returns without waiting, because awaiting a network fetch would hold up opening the editor. In the helper I will fix the cast to BLT_SuccessFactors_ODATAV4 and stop discarding the cache. I will wrap each resolved Entity in DXC.NZ before calling string methods on it. In the V1 table, a failed fetch should return Nothing rather than an empty list, so the dropdown fetches again instead of keeping an empty result. A test should call PrepareForMaintenance and wait until DX.Count() reaches zero. It should then read the EntitySet standard values from a PropertyGrid and check that the expected entity sets appear. It should also cover an empty Entity.